The spot-finding code has bare literal offsets in two places: the lift of the room-check capsule above the deck in HasRoom, and the extra spacing between chosen spots in FarFromChosen. They are not tied to the tuning constants documented at the top of the class, so retuning those constants quietly leaves these checks behind. These offsets should follow the existing constants, and the documentation should say so.

Right now HasRoom builds its overlap capsule with the bottom at radius + 0.15 along the ship's up vector, and the top at the larger of that and height − radius. FarFromChosen requires each new spot to be at least the larger of 0.9 and the two radii plus 0.2 away from every non-NaN chosen spot. The 0.2 matches AboveSea, and the 0.15 is a second unexplained literal. I am replacing the spacing literal with AboveSea and the capsule lift with CapsizedUpY, so that one set of documented numbers drives all of these margins. The other option is to add separate named constants for each margin. That would keep the meanings apart, but the point here is that these margins move together.

The AboveSea swap changes nothing while it stays 0.2. The CapsizedUpY swap keeps HasRoom the same only if its value is 0.15. I still need to check that before relying on it. If it differs, the capsule bottom moves and room checks near the deck and rail will behave differently. Because the coupling is not obvious, I am extending the summary comment so that whoever tunes AboveSea or CapsizedUpY knows they also affect FarFromChosen spacing and the HasRoom capsule. A test should pin down that, at the current values, HasRoom accepts and rejects the same placements and FarFromChosen enforces the same minimum distance as before.